The VM configuration pages still use the old lowercase power-state enum members (poweredOff, poweredOn, suspended) and the lowercase SCSI sharing values. These no longer match the PascalCase names the enums now use. Every reference needs to follow, so the client keeps building and its device-enabling behaviour stays as it is.

In this file, the adapter button and the upgrade group are enabled only when the device is not a pending replacement and mCE.VMPowerState equals VirtualMachine.PowerState.poweredOff. The adapter button also requires LimitChecker.AllowUpdate. The power-state enum members have been renamed to PascalCase, so poweredOff no longer resolves. The fix is a straight rename to PoweredOff. The conditions and their logic stay exactly as they are, because only the name changes, not the meaning.

The same rename has to reach every place that touches these enums. That includes the bus-node, CD-ROM, removable-device, SCSI controller and limit-checker pages, where PoweredOn, Suspended and the Sharing values NoSharing, VirtualSharing and PhysicalSharing also appear. The rest of the project still needs a search for leftover lowercase uses. A test should check, for both controls, that they are enabled only for a powered-off VM and disabled when it is powered on or suspended.